In MarquezFarm's update, the value that darkens the TV image's _Albedo each frame is named as if it were the mist amount. It has nothing to do with the mist, so readers misread what drives the TV effect. The name, the code comment and the matching test comment should describe it as a TV flicker.

Right now the update scrolls the mist texture by setting mainTextureOffset from Time.time. On the next line it computes a local called mistAmount as noise1.Linear(Time.time * 10.0f) * 0.1f. That value is only ever subtracted from tvImageDetailAlbedo and written to the TV detail material's _Albedo. The mist never uses it. The name probably comes from the two lines sitting next to each other, and it suggests the mist and the TV brightness are coupled when they are not.

I'll rename the local to tvFlicker and leave the expression and its use unchanged, so behaviour stays identical. I'm not moving the line or pulling the noise call into a helper, because a rename is enough. The test that checks TvImageDetail's _Albedo has a comment saying "less the mist", so that comment changes to "flicker". Its assertion against -Tri(Time.time * 10) * 0.1f stays the same and should keep passing, which confirms that nothing functional changed.